Across the space-themed gameplay scripts, Unity object null checks are written as explicit `(bool)` casts: `(bool)controller`, `(bool)animation && (bool)successClip`, and so on. The casts are noisy and read like a workaround. They hide intent in conditions that are already long, such as the RPC guards and the UI-instance bookkeeping. I want these checks written in the plain implicit form that Unity code normally uses, throughout the power-room dungeon script and its sibling space scripts. Behaviour must not change at all, so that later reviews of real logic in these files are easier to follow.

The room power behaviour tests Unity object references in many places by casting them to bool. It does this when it tears down the per-player UI dictionary, in OnPlayerEntered and OnPlayerExited, inside the addressable-creation callback, in the client RPC senders ClientFailed, ClientCompleted and ClientSetPulled, in the success and failure animation handlers, in the knockout coroutine and in IsAllowedToInteract. Each cast goes through UnityEngine.Object's implicit bool operator. That operator returns false both for a true null and for a destroyed object, so the casts work correctly. They are only redundant.

The cast adds nothing because C# already applies the implicit operator when a UnityEngine.Object-derived reference is used in an `if` or as an operand of `&&` or `!`. Writing `if (controller)` calls exactly the same operator as `if ((bool)controller)`. My plan is therefore to delete the casts and leave every condition otherwise untouched. The order of operands, the short-circuiting and the surrounding checks stay the same. Examples are `controller.IsLocal()`, `powerUIPrefab != null && powerUIPrefab.RuntimeKeyIsValid()`, `!bPoweredOn`, `animation.isPlaying` and the `TryGetValue` lookup.

The code also suggests another form, replacing the casts with `!= null`, as the file already does for `networkObject == null` and `powerUIPrefab != null`. I am not doing that here. On UnityEngine.Object the overloaded `==` also treats destroyed objects as null, so it would probably be equivalent. But for fields typed as interfaces or plain C# types, `!= null` would quietly mean something different. The bare implicit form keeps the exact semantics of the cast, and I am certain of that. I am also leaving the existing `!(networkObject == null)` and `powerUIPrefab != null` expressions as they are, because rewriting them is a separate decision.

The edge cases are the places where the object can be destroyed between frames. In the load callback, the UIElement `x` and the fetched component may already be gone when addressables finish loading. In the coroutine, playerCharacter, its ragdoll controller, its movement component and forceVector are rechecked after WaitForFixedUpdate. All of these still depend on the destroyed-object semantics, and dropping the cast keeps them. One thing I need to confirm is that every operand I touch really is a UnityEngine.Object. If something like forceVector or successClip were a struct or a plain class without an implicit bool conversion, the cast would be doing real work and removing it would not compile. The compiler will flag that case, so a clean build is the check.

The same cleanup belongs in the sibling scripts that use this pattern: the alien gravity suit, the spaceship customize shop, the bobblehead clothing, the coffee machine and others. I will apply it mechanically there as well. In the shop, RequestCancel and RequestBuy check `playerController && playerController.IsLocal()` twice. That duplication is pre-existing and harmless, and I am keeping it so this stays a pure syntax change.

Since this is meant to be behaviour-neutral, the tests should pin down that nothing moves. Entering the room as a local player creates one UI. Exiting releases it, and so does exiting before the load finishes. A destroyed controller or animation component still causes the guards to skip without throwing. The success RPC still sets bPoweredOn and stops a later failure animation from playing.